Starting a restore gives almost no feedback. Nothing is logged when it begins, the navigation and buttons stay usable while the restore runs, and the progress bar is neither reset nor sized to the work. The worker's progress reports do not reach the window at all. Also, the notice about tracks skipped in an unregistered copy is wrong from the second playlist on, and it reports the wrong number of skipped tracks. A restore should log its start, lock the controls, show real progress across all selected tracks, and give correct per-playlist skip messages.

Right now ctrlBtnStartRestore_Click reads the zone and system through GetSelectedZoneLocation and GetSelectedSystemLocation, creates a BackgroundWorker with WorkerReportsProgress set, and starts it. Nothing listens to ProgressChanged, so every ReportProgress call is lost: both the -1 reports that only carry a log message and the numbered ones. Inside the loop, one counter, progress, serves two purposes. It is the running total across all playlists, which is correct for the bar. It is also the value compared against 20 for the unregistered notice and used in tracks.Length - progress - 1. Once the first playlist has pushed progress to 20 or more, every later playlist hits the notice on its first track, and the reported number of skipped tracks is wrong and can even be negative.

I keep progress as the overall counter for the bar and add a trackCount that starts at zero for each playlist and goes up once per added track. The limit and the skip message then use trackCount. Before the worker starts, I log msgRestoreStarted and disable ctrlLayoutNavigation, ctrlBtnStartRestore and ctrlBtnResetLog. I set the bar's Value to 0 and its MaxValue to the sum of GetPlaylistTrackRows().Length over GetSelectedPlaylists(ctrlBackupContent), so the total counts across playlists. I also subscribe Worker_ProgressChanged. I read ctrlZones.SelectedKey and ctrlSystems.SelectedKey directly. The Sonos.Exceptions using probably goes away here once nothing in the file needs it, but that needs a check.

Worker_ProgressChanged has to treat -1 as "log only" and set the bar's value for any other number. The handler that runs when the worker finishes has to enable the controls again, even after an error; I still need to check it. A test should cover a restore of several playlists. It should check that the bar's maximum equals the total number of tracks, that the controls are disabled during the run and enabled afterwards, and that the skip message appears per playlist with a count that is not negative.